In the view model that tracks training and homework download state, the state is still set with bare numbers: 1 when there is no local copy, 0 when the local version matches the server, and 2 when the server has a newer version. The same meanings are hard-coded in other view models. The code is hard to read, and it is easy to mix up the values. Please make these assignments use the named download states, with no change to the values stored or to what the UI shows.

Right now this view model sets `CurStateTraining` and `CurStateHomework` to literal integers. The same rule appears in two constructors. If the local version is null, the state is 1. If the local and server `VersionNumber` values are equal, it is 0. Otherwise it is 2. The result is then copied into `PreStateTraining` or `PreStateHomework`. A later branch sets the state back to 1 when resetting, in both the `_isExItemViewModel` path and the other path. The doc comment on the `LoadState` enum admits this: it says view models set 0, 1 and 2 directly. The other view models in this pass are switching to `LoadState` members, so this file is the one still speaking in magic numbers.

I will replace each literal with the matching enum member, cast to `int`. The properties are `int`-typed and are probably bound or compared as integers elsewhere, so changing their type would spread much further than needed. The other view models use the same cast-to-int approach, for example `(int)LoadState.Complete`. Once no caller relies on raw numbers, I can drop the note in the enum's doc comment.

The main risk is the mapping. In this file I mean 1 as `FirstTime`, 0 as `Ready` and 2 as `Update`. The other files use `NotLoaded`, `Complete` and `NeedUpdate` for the same three cases. I still need to check two things. First, that the `LoadState` this file resolves to really defines `FirstTime`, `Ready` and `Update`. Second, that those members have the values 1, 0 and 2. If this file reaches a different enum, or the values differ, the stored states and any XAML triggers or converters keyed on 0/1/2 would quietly change. I also need to confirm the file can see `DortaLia.Common.Unitil`, which other files import explicitly for this enum. The null checks stay exactly as they are. That includes the existing path where `localVersionTraining` is non-null but `serverVersionTraining` might be null. This refactor should not change that behaviour, good or bad.

A test should fix the numeric outcome for each case, for both training and homework. With no local version, the state should be 1. With matching versions, it should be 0. With differing versions, it should be 2. The matching `PreState` should equal `CurState` in each case. After the reset path runs, the relevant state should again be the "first time" value. That way any mismatch between the enum values and the old literals fails immediately.